Under Mono, AVI files written with the ARGB buffer type have every frame upside down. The RGB buffer type is written correctly, and on Windows both types are fine. ARGB output under Mono should have the same orientation as RGB, so that the first stored row is the picture's bottom. The test should then check frame orientation for both buffer types, not only RGB.

Today the buffer bitmap for AviBufferType.ARGB is created as Format32bppArgb. WriteBuffer calls RotateFlip(Rotate180FlipX) on it to get the bottom-up row order that AVI expects, then LockBits it in its own pixel format and hands Scan0 to AVIStreamWrite. libgdiplus 6.1 leaves a 32bpp ARGB bitmap that a Graphics has drawn on unchanged when RotateFlip is called, so the flip silently does nothing and the frame is stored upside down. The test currently skips its orientation check for ARGB for exactly this reason. The premultiplied format does not seem to hit this, so I'll create the ARGB buffer as Format32bppPArgb. Doing my own row reversal when locking would also work, but it would mean separate code paths for Mono and Windows.

The catch is that the AVI stream should still get straight ARGB bytes. So when the buffer is PArgb, WriteBuffer should lock it as Format32bppArgb, and GDI+ converts it back on read. RGB keeps locking in its native format. Fully opaque pixels come through the round trip unchanged, while partially transparent pixels may lose a little precision. The test should drop its RGB-only guard and assert the red top row and blue bottom row for both buffer types.